The XML doc comments on LoadCellStyleEventArgs in the WK.Windows.Forms grid code are in Portuguese, while readers of this codebase expect English. Please translate the class summary and the RowIndex summary into English. The meaning must stay the same, including that RowIndex counts from 1.

LoadCellStyleEventArgs is passed to LoadCellStyleEventHandler. It carries the row's object, the WKGridColumn Column, the 1-based RowIndex and the WKGridStyle Style, and the handler may change that style. Its summaries are written in Portuguese. The class summary says a cell is about to be shown, with the row object, column and style, and that the handler may change the style. The RowIndex summary says the row starts from 1. I'm rewording both in English, word for word in meaning, and wrapping the longer class summary across two comment lines. No member, signature or behaviour changes.

The detail I must not lose is "from 1". Callers rely on RowIndex being 1-based rather than 0-based. Other files in the set are probably getting the same translation, so I'll keep the terms consistent with those, such as "row" and "handler". Since this is comment-only, there's nothing new for a test to pin down. A build confirms the XML docs are still well-formed.